Locating the backup folder for a given CRC32 can pick the wrong folder. Any subfolder whose name merely ends in the CRC digits counts as a match, including ones with a longer number. Only folders named with a "-CRC" suffix should be found, so backups stay paired with the right file.

Both places that look for an existing backup folder call GetDirectories with the pattern "*" + uiCrc32 and take dirs[0]. uiCrc32 is probably an unsigned integer rendered in decimal, so the pattern matches any folder whose name ends in those digits. With a CRC of 345, a folder for CRC 12345 or a folder named "abc345" also matches. Because the first result wins, a backup could be restored from or written into another file's folder. The intent is to match folders named with a trailing "-CRC", and the pattern should say that.

Putting the hyphen in the pattern, "*-" + uiCrc32, keeps the tolerance for a renamed name part, which is the point of suffix-only matching. Folders are probably created as name-dash-CRC elsewhere, and that still needs checking. I'm updating both lookups and the comment. A test should pin that "x-12345" is not found for CRC 345 while "renamed-345" is.